The report view model's offering-type display labels point at enum member names that no longer match the current OfferingType naming, so the labels for "Klasse bis 13 Uhr", "Mittagessen" and "Lernzeit" fail to resolve. They should use the consistent upper-case member names so the project builds and the headers show the configured descriptions.

Right now ReportViewModel builds GroupUntil13LabelDisplay, LunchLabelDisplay and LearnTimeLabelDisplay from OfferingType.GroupUntil13, OfferingType.LunchTime and OfferingType.LearnTime, each passed to GetDescription(). Other view models, the printer and the online parent app service use yet more spellings for the same concepts, such as Group_bis_13_Jahre, Lernzeit, LearningTime, Lunch, Group and Course. The enum now uses GROUP_UNTIL_13, LUNCH, LEARN_TIME and AG, so every caller has to move to those names. Adding aliases to the enum would only keep the mess in place.

Here I only rename the three references. AgLabelDisplay already uses AG and stays as it is. Each label still goes through GetDescription(), so the customizable wording behaves the same as before. Elsewhere, the Day values change to MONDAY and the other upper-case names. Some comparisons against OfferingType now need an (int) cast, which suggests those fields are probably stored as int. A quick test should confirm that each label returns the description for its member.